Deleting a chart from the database panel does not clean up the right related charts. The dependent charts that should go with it are the ones derived from it through ToRadix relations. Today the lookup ignores the relation type, so derived charts can be missed or unrelated ones caught. Deleting a chart should remove exactly its derived charts.

In the delete routine of UCDBPanel, before a chart itself is deleted, I collect related charts with GetPPRelation(pPersonID, pPersonenColl, False, True, eRefHoroskopType.none). I then loop over the collection, treating each item as a DBHoroskopPPRelation, and handle those charts first. The type argument is none, so the lookup probably does not filter on the kind of relation. That means the set being deleted is not limited to the charts built from this one. The comment reflects that, saying only that the charts named as FromPersonID are deleted first.

I will pass eRefHoroskopType.ToRadix instead and update the comment, so that only charts derived from this radix are deleted ahead of it. I still need to check how GetPPRelation treats the type argument together with the two boolean flags, to confirm that ToRadix selects relations pointing at this chart. A test should delete a chart that has both a ToRadix-derived chart and a relation of another type. It should then check that only the derived chart is gone.